When a Modbus client is renamed or copied, its filter keys are rewritten in the wrong way. Wherever the client's name appears inside a key, it gets replaced, even inside tag names. For example, renaming "Pump" to "Main" turns "Pump/Pump pressure" into "Main/Main pressure". A copy also loses the client's Port and SlaveId. Only the client-name prefix of each key should change, and a copy should keep the source's connection settings.

Today both the Modbus copy path and the rename path rewrite FilterKey and every NodeFilter entry with Regex.Replace, using the old client name as the pattern. That replaces every match, not just the leading "Client/" part. A tag like "Pump pressure" under a client named "Pump" gets its name mangled, so the filter stops matching its tree nodes. Any regex metacharacters in a client name would also act as part of the pattern. The copy initializer also leaves out Port and SlaveId, so a copy starts with whatever the defaults are.

The OPC client module already has the right rule in private IsKeyOf/Rekey helpers: a key belongs to a client if it is the name itself or starts with "name/", and only that prefix gets swapped. Rather than write a third copy of this logic, I'll move those helpers into a shared static on ImportClient and call them from Modbus, Pdau and OPC alike. Pdau has the same regex bug. Its copy also appears to skip RetryRequest, so that gets fixed alongside. The alternative of escaping the name with Regex.Escape would still replace matches in the middle of a key, so I won't take it.

The test should use a client whose name also appears inside its tag names, like "Pump" with a "Pump pressure" tag. It should check that after a rename and then a copy, only the prefix changes. It should also assert that the copy keeps Port and SlaveId. Finally, after editing the node filter on the copy, its tags should still resolve to their register numbers.